AU1x8201 is out of step with the plugin base's ready-state enumeration. It still compares against and returns `EnuReadyState.Ready`, and it checks for `EnuReadyState.Error`, while the sibling units now use `Ok`. If those old names are gone from the base, this unit probably no longer builds. The unit should use the base's current success and failure values in every lifecycle phase. Its behaviour must stay exactly as it is: the same early returns, the same result messages in Test, and the same extra file-closing step in TestComplete when the common tasks fail.

Every lifecycle method in AU1x8201 follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper from My.Component. If the returned ReadyState is anything other than `EnuReadyState.Ready`, the method hands that state straight back, tracing the exit on every such path except the first check in PreInit. Test works differently. Each failing check (missing table, wrong field count, missing or mistyped fields, wrong index) sets `result.Message`. It then still returns a new ReadyState built from `Ready`, because a wrong answer is a scored outcome and not a unit failure. In TestComplete, a non-Ready state from CommonTasks is checked once more against `EnuReadyState.Error`. Only in that case does the unit try `CloseAllFilesInJalralorFolders` on the working folder, and it returns that close result instead if it is not Ready.

The other units are moving to `EnuReadyState.Ok`. Some came from `Ready`, and some came from an upper-case `OK`, which only differs in casing. That suggests the base enumeration now names its success member `Ok`, and probably its failure member `Ko`. I want to confirm this against the base library. If it holds, the `Ready` and `Error` references here no longer resolve.

One alternative is to add `Ready` and `Error` back to the enumeration as aliases. I would rather not. That keeps two names for one meaning, and every other unit is being moved to the single spelling. Renaming at the point of use is mechanical, and it keeps this unit consistent with AU2x8524, AU2x899008 and AU2x888008.

The success and failure cases need different handling. Every `Ready` maps to `Ok`, in both the inequality guards and the `New ReadyState(...)` returns in Test. The single `Error` check in TestComplete has to map to the failure member, `Ko`, and must not be folded into a generic `<> Ok`. The nested structure suggests the enumeration may have states beyond success and failure. For those other non-Ok states, the extra close-files pass must still be skipped. I also need to keep the `= ` comparison there rather than turning it into `<>`. Two comments still speak of "Ready" and "Error". Their meaning stays true, but I may reword them to match the new names.

Nothing else in the file should change. The order of calls stays the same. The guard that skips `IsValidMode` when the orders table is absent stays. The `SelectObject` call in InitComplete, the tracing calls and the score assignment all stay. After the edit I will search the file to confirm that no `EnuReadyState.Ready` or `EnuReadyState.Error` remains. I will also check whether My.Component's helpers, which construct these states, need the same rename; they probably do.

A test should pin down three things. First, each phase passes a non-Ok state from its helper back unchanged and stops there. Second, Test returns an Ok state in every result-message branch and on the normal path. Third, TestComplete calls `CloseAllFilesInJalralorFolders` only when CommonTasks reports `Ko`, returns that call's state when it is not Ok, and does not call it for other non-Ok states.